When no currency crosses are loaded, finishing a full grid load treats every period as lacking currency data. Baskets are then skipped, so long performance statistics are missing and the completion never fires. Single-currency setups should get full statistics, and a finished background sort should not drop a manual-sort request.

In the per-period loop, `hasSufficientCurrencyData[p]` is always overwritten by `CheckCurrencyDataAvailability(basket, pb)`. When `CurrencyBaskets` is null there are no crosses to check, so that call probably reports insufficient data. The combined condition then fails for every period, and nothing reaches `GridResultProvider` or `perfCounters`. I could make the checker return true for a null collection. But the request already sets the flag to say whether currency conversion is needed, so I keep the request's value when `CurrencyBaskets` is null and only run the check when it is not null.

`SortingWorker_RunWorkerCompleted` also sets `isManualSort = false` before raising `EndSort` and taking any pending `SortParameters`. That probably wipes a manual-sort state that a queued sort still depends on. I'm dropping that reset, but I still need to confirm where the flag gets cleared instead. The test loads three single-currency securities with no crosses and processes each stored period one at a time. It should check that `LongStatsComplete` fires with "Completed" and that both baskets appear in `perfCounters`.